Printing or emailing a credit note, and the other print and email helpers, fail silently. When something goes wrong, such as a missing note or a failed export, the user gets no message and no form. Any such failure should be shown to the user as an error.

In this class, three methods wrap their work in try blocks whose catch (Exception) is empty. One is the print path that ends around the nested printer blocks, one is EMailCreditNote, which exports a PDF and then shows the mail form, and one is a third routine near the end. Any exception is swallowed. A null header, a failed export or a bad parameter just ends the call, and the user can't tell whether anything happened. I want each catch to bind the exception and show ex.Message in an XtraMessageBox titled "Error" with an OK button and the error icon. I'm using the same call the sibling print and email classes are getting, so the behaviour matches everywhere.

I'm not rethrowing. These are fire-and-forget UI entry points, and the callers probably don't handle exceptions. A message box is the least disruptive way to surface the failure. The same empty catches exist in the quote, gift card and other helper classes, so those get the same treatment, along with any doc comments that still describe silent swallowing. A test should drive a failing case, such as an unknown number or an unreachable database, close the modal it raises, and assert that exactly one window appeared and that its text starts with "Error".